The Tablix XML generated for a report comes out malformed in two cases. When the first column node carries a Height attribute, the row output repeats earlier rows' content and lacks the opening that the row's cells need. When a cell's ColSpan runs past the last column, the span written out is the raw requested value rather than one that fits the table, and the check that limits it miscounts the columns. The generated row XML should hold exactly one height and the cells, and every ColSpan should be limited to the columns that are actually there.

Right now, when the first child of the root has a Height attribute, the row branch assigns to xmlTablixRows.InnerXml with += and then appends the result of that assignment to sRows. So sRows gets everything already in xmlTablixRows, not only the new Height element. Every row with a height can duplicate earlier output, and the inner XML is overwritten by sRows at the end anyway, so the side effect achieves nothing. This branch also writes the Height element after that inner XML and never opens TablixCells. The else branch probably opens it, since the cells and closing tags that follow seem to expect it, but I still need to check that. I'll make the Height branch append only the Height element followed by the TablixCells opening tag to sRows, and leave xmlTablixRows alone.

The ColSpan handling has two faults. The ColSpan element is appended to sRowCell before any limiting happens, so the unclamped attribute value always ends up in the output. The bound is also taken from ChildNodes.Count on the root, which counts the trailing Rows node as if it were a column. That gives one column too many. The overflow formula, span − (count − span), also bears no relation to how many columns are left after position j.

I'll count only the Row children with SelectNodes("Row") and use that as the column count. When j plus the span goes past it, the span becomes i_RowColumns − j, which is exactly the remaining columns. The update of j stays the same in both branches. The ColSpan element is now written after the span is decided, so it always carries i_ColumnSpan. This assumes j is the zero-based position of the current column, which the comparison implies. I should confirm that against the loop, since an off-by-one there would clamp wrongly.

Tests should cover a document with several rows whose first column has a Height, and check that each row holds exactly one Height followed by TablixCells with no repeated content. They should also cover a ColSpan that runs past the end and assert the written span equals the remaining columns, and a ColSpan that fits exactly, which should be left unchanged.